In the POS payment coupon list, amounts under one yuan lose their leading zero. A coupon worth 0.50 shows its face value as the currency symbol followed by ".50", and a minimum-spend condition of 0.50 reads "消费满.50元可用". Both should show "0.50", matching the "0.00" already shown for non-Amount coupons, so cashiers and customers read amounts correctly.

The coupon display code formats two decimals with the custom format string ".00". That pattern has no required integer digit, so .NET drops the leading zero for any value whose integer part is zero. It affects the "Value" column for Amount coupons, where a null Value defaults to 0 and so renders as just the symbol plus ".00". It also affects the MiniConsume text in the "消费满{0}元可用" message. Values of 1 and above look fine, which is probably why this went unnoticed. The fallback branch for other coupon types already hardcodes "0.00", so the output is inconsistent.

I'm changing both format strings to "0.00". That keeps exactly two decimals and always emits at least one integer digit. I'm not using "F2" or "N2": "N2" would add group separators, and "F2" gives the same result as "0.00". The smallest fix is "0.00". A test should check that values of 0, 0.5, null and 12.3 format as "0.00", "0.50", "0.00" and "12.30". Other ".00" format strings elsewhere in the project probably still need a look.